The charts on the advanced reports form misbehave in three ways. When the chosen range has no sales, they draw invented sample figures instead of real data. When the range has sales that all total zero, such as free gifts, a chart's paint fails and can take the program's windows down with it. When the database cannot be read, nothing tells the user why the charts are empty. A range with no sales should show each chart's title and nothing else. Zero-total sales should draw at zero. Each load failure should be reported with its reason.

Today each chart panel's Paint handler fetches its series from ReportingRepository for the picked range. If the list comes back empty, it substitutes fixed rows. So a day with no sales shows a convincing chart of figures that never happened. A failed query probably ends up the same way: it looks like an empty list and gets the same made-up rows. The user then has no sign that the database could not be reached. I want an empty series to draw only the chart's title, and I want every load failure to be shown with its message.

The zero-total case is a real crash. The bar routine divides by `data.Max(d => d.Value)`. When every day sums to zero, that is a decimal division by zero. The gradient brush for each bar is also built on a rectangle whose height is the bar height, and a zero-high or zero-wide rectangle is rejected by LinearGradientBrush. Because this happens inside Paint, the exception escapes the message loop and brings the windows down. I'll treat a zero maximum as one, so every bar sits at zero height, and clamp the gradient rectangle to at least one pixel each way. The pie routine sums the values and probably divides by that total, so a zero total should leave it with no share to draw. The hourly curve probably needs the same guard against a zero maximum, and I'll check it.

Reporting errors from a Paint handler has a trap. Closing a MessageBox repaints the panel underneath, which queries again, fails again and shows the box again, with no end. So the form remembers the error texts its charts have already shown since the last refresh, and the refresh clears that memory. I prefer this to caching the fetched data, because the form's design relies on the pickers being the only shared state, so any repaint reflects the current range. While in this code I'll also dispose the card's previous Region and its indicator brush, which leak on every paint. The statement form's silent `catch { }` around loading suppliers and customers gets the same treatment: show the message.

The tests need to say what is drawn, not just that nothing threw. I'll render each chart panel with DrawToBitmap after selecting the tab that holds it. I'll sample pixels below the title area, from y 50 down, and collect the set of colours. A chart that drew only its title yields exactly `StyleHelper.Colors.Surface`.

The first test uses two dates. 1 January 2001 has no sales, so all three charts must be surface only. On 2 January 2001 I create two zero-priced sales of a gift product and move them to 13:00 and 14:00. The form must not be disposed. The sales and hourly charts must draw something, their bars and points at zero. The category pie must stay blank, and no message may appear.

The second test swaps the connection string to a database named no_such_db, refreshes, and checks that every chart is blank. It restores the connection string in a finally block. It then requires one message per source, each starting with "خطأ في تحميل " followed by the summary, daily, category or hourly label and ": ", and each containing the bad database name.